The cuvette set view's code-behind is full of explicit upcasts on its controller field. Subscribing to property changes casts it to NotifyPropertyChanged, and reading the legends, checking zoom, closing the zoom window and clearing the UI back-reference all cast it to PlateOrCuvetteSetSection. These casts are noise, hide the real type relationships, and turn any future change to the class hierarchy into a run-time cast failure rather than a compile error. Access the members directly through the CuvetteSetSection field, with behaviour unchanged, so the code is easier to read and the compiler checks the types.

Right now, when the DataContext changes, the view unsubscribes PropertyChanged on the old controller and subscribes on the new one, casting to NotifyPropertyChanged both times. It then builds the cuvette controls and sets mPlateReadLegend and mPlateReductionSettingsLegend from ReadInfoLegend and DisplayLegend, reached through a cast to PlateOrCuvetteSetSection. The double-click handler checks IsZoomEnabled through the same cast. After the zoom dialog is disposed, CloseZoomWellWindow is called through that cast too. The teardown code sets PlateOrCuvetteSetUI to null and unsubscribes, again through casts. Every one of these is an upcast on a field typed as SoftMaxPro.ViewController.CuvetteSetSection, and the code already reaches SelectedCuvetteWellVMs on that field with no cast at all.

I want to drop the casts and use the field's own type. That only compiles if CuvetteSetSection really inherits from PlateOrCuvetteSetSection and, through it, from NotifyPropertyChanged, and if those members are public or otherwise reachable from this assembly. I still need to confirm that in the view-controller project. If a member there is declared with an explicit interface implementation or hidden by a `new` member on CuvetteSetSection, removing the cast would change which member gets called. So I have to check that ReadInfoLegend, DisplayLegend, IsZoomEnabled, CloseZoomWellWindow, PlateOrCuvetteSetUI and the PropertyChanged event are not redeclared on the derived class. If the base members are currently internal, or the hierarchy needs adjusting, that work happens in the other files.

I could add a local variable or a helper property typed as the base class, but that keeps the indirection and adds a name for nothing. Plain member access is the smallest way to say what the code means. The event subscribe and unsubscribe must resolve to the same event, or the handler leaks and keeps the view alive. Because both go through the same expression, they stay symmetric. The order of operations also stays the same: controls are built before the legends are bound, and the null checks before unsubscribing are kept.

A test does not need new logic; the change needs to compile and behave the same. A worthwhile check is that switching the DataContext from one CuvetteSetSection to another detaches the handler from the old one, so raising PropertyChanged on it no longer reaches the view. Other checks: the legends pick up the new section's ReadInfoLegend and DisplayLegend, and double-clicking only opens the zoom window when IsZoomEnabled is true.